Reading a package file that names a class the model does not know should fail when the reader is strict. When the reader is told to tolerate unknown classes, it should skip those elements and still load the rest of the package. Today the tolerant path can break on single-valued references whose target element was skipped. Saving a model to a folder-based .ecomdl file and loading it back also needs to reproduce the same model. Both behaviours matter for loading files from other model versions without losing data.

In the package reader, a single-valued end that leads to a link object is handled by calling ReadElement and passing its result to p.AsElement.Assign. When the reader tolerates unknown classes, ReadElement probably returns null for an element it skips. Passing that null to Assign is the likely failure point, since Assign expects an element to copy from. I want a null to become an empty reference instead, so I will set p.AsElement.AsObject to the result's AsObject through a null-conditional. That keeps the existing comment's intent: the reader still moves past the content whatever it finds. Adding an explicit null check and branch would also work, but the one-line form says the same thing and leaves non-null results as they are now.

For the test, I take the built model, write its single Package with PackageXmlWriter, and rename every Class element to NoSuchClass in the XML. A PackageXmlReader built with tolerance off and a KnownAndNewModlrFileReaderTracker must throw. With tolerance on, it must return a package named "Library", with no Class instances and exactly one Enumeration. That shows the rest of the content still loads and nothing is made up for the skipped classes.

Separately, I want a round trip through EcoMdlHandlerBase into a fresh temp directory. Save must call its completion callback. Load into a new space must report no errors, and ModelBuilder.Describe must match the original model. This covers the folder-format path, which the existing single-file round trip does not reach.